The suggested names for saved C2V key files use a 12-hour timestamp with no AM/PM marker. A file saved at 2 PM and one saved at 2 AM on the same day get the same time part. The names should use a 24-hour timestamp so they are unambiguous and sort in chronological order.

Right now the save dialog's default FileName is the key number, or "newkey" for a new key, then a dash, then DateTime.Now formatted with "yyyyMMddhhmmss", then ".c2v". In .NET, "hh" is the 12-hour hour. The hour field only runs 01–12, and 00:xx comes out as 12. Nothing in the name tells morning from afternoon. The existing comment even admits there is no AM/PM marker. Because of this, names collide across a half-day and do not sort by time. I could add "tt" to the format, but that puts locale-dependent text into the file name and still sorts badly. Switching to "HH" keeps the name fixed-width and numeric, so it sorts.

The H2H export builds its name from the same "yyyyMMddhhmmss" pattern, so I am changing it in the same way to keep the two consistent. I am also rewriting the comment here. A test should format a time such as 14:05:09 and a time just after midnight, and check that the stamps come out as ...140509 and ...00xxxx, not 02 and 12.